When a model is chosen from the menu, the form switches to the wrong tab control for several device families. Some of these tab controls are nested inside another model's tab pages, so they don't show properly. Examples are eSIM364 getting tabControl28 and the 251 family getting the inner inputs control tabControl16. Each model should open its own top-level tab control, and the UI test should check that.

Today ModelTabControl maps each DeviceId listed in its switch to a tab control and returns null for any other. Several of those picks are inner controls that live inside another control's tab page. eSIM364 (14) gets tabControl28. The 251, 151 and 252 (3, 9, 12) get tabControl16, which sits in the 251's Inputs page tabPage77. ePIR (1) gets tabControl1, ET07 gets tabControl37, and 19 gets tabControl50. Showing or hiding these doesn't match what the rest of the form uses. ShowRFwindow and label17_Click use tabControl8, ShowZonesOnBoardwindow uses tabControl9, E251ConfigValidation and tabPage63 point at tabControl17, and et07_pradzia uses tabControl5. I'll group the families onto those top-level controls: 1, 6, 16 and 19 go to tabControl8, 2, 7 and 14 to tabControl9, 3, 9 and 12 to tabControl17, and 5 and 8 to tabControl5. I'll also cut AllModelTabControls down to the six top-level controls so hiding doesn't touch nested ones.

The test needs to follow this. After eSIM364ToolStripMenuItem_Click, tabControl9 is visible. After the 251 click, tabControl17 is visible, tabControl9 is hidden, and tabControl16's Parent is tabPage77, which pins that it stays nested. CommandHOME_Click must then show tabControl12 and hide tabControl17. Other callers of the old mapping probably need a look.